The test for function 22034 only checks the end result: the recorded relation and the success message. It never checks what the multi-select goods form shows the user. It should also confirm that the "chosen" grid holds exactly one row when the form opens, so that a wrong pre-selection gets caught.

Right now F22034 opens function 134. It confirms the position form, answers "Vyber" and clicks OK on the goods form, then answers "Ano" to the question. After that it asserts only on Database.Changes and _Messages. A bug in what the goods multi-select pre-fills would go unnoticed as long as the final relation still got written. I want to capture the grid's state from inside the goods callback, before clicking OK, while the form is still live. So I'll keep a local counter, read Field(goods, "_GridVybrano") as a DataGrid, take its VisibleRowCount, and assert it equals 1 after Open returns.

The companion F22029 test does the same kind of check more thoroughly, reading record numbers from an AdvancedDataGrid and switching tabs. Here I only need the count, so reading VisibleRowCount is enough. I'm reading it after Answer(goods, "Vyber"), which probably stubs the dialog answer rather than changing the grid. That still needs a quick look. The existing assertions stay as they are.